In the frame parsers for module change records (kinds 12 and 13), the local that holds the record-list position is named `tmp`. That name says nothing about what the position means. In fact it is the slot where the helper places the add-on module type, and the one before it holds the change kind. The analog, pulse and extra-input branches all key off that slot, so a reader has to work out its meaning every time. Other parsers have the same problem with `a`, `d` and `j`. Each of these locals should have a name that states its role. The comments that mention them should match. Parsing behaviour must stay exactly the same.

In both places that handle cases 12 and 13, the code saves `rekord.Count` into `tmp` before calling `aModulDodatkowy`. It reads `rekord[tmp - 1].iWartosc` to pick "1" or "2" as the prefix for that helper. After the call, it tests `rekord[tmp].iWartosc` three times to decide what follows. Type 7 reads two analog output blocks, and any other type skips 10 bytes. Types 5 and 8 read two pulse output blocks, and other types skip 2 bytes. Types 6 and 8 read the extra input numbers. So `tmp` is really the index of the module type entry. The case-12 comment already explains this, but it has to call the value `tmp`, so the name fights the explanation.

The problem is readability, not behaviour. A generic name in code that depends on index arithmetic makes it easy to misread `tmp - 1` versus `tmp`. It also hides the assumption that `aModulDodatkowy` adds the type as its first entry. Other parsers in the project use `a`, `d` and `j` for positions kept for later: the counter entry that waits for unit conversion, and the dynamics byte. Those are being renamed along the same lines to `indeksLicznika` and `indeksDynamiki`. I'll use `indeksTypuModulu` here so the names follow the same Polish, role-based pattern.

I'm renaming rather than adding a local that caches the type value, such as reading `rekord[tmp].iWartosc` once into an int. Caching would change the code's shape and need a closer check of ordering. The second and third of those reads currently happen after the analog or pulse helpers may have added more entries. Those additions come after the type slot, so the value should not change. Still, a plain rename carries no such question and keeps the change mechanical. Pulling the duplicated case body into a shared method is also outside the scope of this change.

On edge cases: both switch blocks declare `int tmp` inside a case without braces. The new name has the same scope, so it must not clash with any other local in the enclosing switch or method. I'll check that `indeksTypuModulu` isn't already used in either method. The comment that mentions `tmp` by name, in the first block and in the shorter note of the second, needs rewording so it still points at the right slots. The note that the type tests depend on `aModulDodatkowy` adding at least one entry first stays true and stays in place. If that helper ever added nothing, `rekord[indeksTypuModulu]` would go out of range, exactly as it does now.

Every reference has to change together: the assignment, the `- 1` check, and each of the three type conditions, in both blocks. A missed reference would fail to compile, which is a useful guard. The comments in the other parsers that said "d-1" or "j - 1" need the same treatment, so no prose still names an old variable.

A test should compare parsed output before and after for sample frames of change kinds 12 and 13. It should cover module types 7, 5, 6 and 8, plus one type that matches none of the conditions. For each, the test should check the entry names and values and that the final `indeks` is the same. That confirms the 10- and 2-byte skips still keep later fields aligned.